Programming a user configuration can report success when it did not fully succeed. If the encoder has commutation and writing the UVW settings fails, the success window still appears once the ABZ settings are written and the configuration reads back. Also, when the enclosing precondition check fails, the user gets no feedback at all. Every failed programming attempt should show the program error window, so users never trust a configuration that was not written.

Right now the programming routine calls SetConfigABZ. Only when that returns true does it go on, and when HasCommutation.Value is set it calls SetConfigUVW and throws away the boolean it returns. It then reads the configuration back through _pr2ReaderService.ReadConfiguration, updates and restores the waveform, and calls ShowSuccessWindow. So a UVW write failure ends in a success message. Separately, the outer if that wraps all of this has no else branch. When that check fails, nothing happens and the user is left guessing.

I'll keep the flow as it is and add a local, isCommutationProgrammed. It starts as true, so encoders without commutation behave as before, and it takes the result of SetConfigUVW when commutation exists. I won't return early on a UVW failure. The ABZ part has already been written, and reading the configuration back and refreshing the waveform keeps the screen in line with what the device actually holds. The flag only decides between ShowSuccessWindow and ShowProgramErrorWindow at the end. I'll also add an else on the outer check that calls ShowProgramErrorWindow, matching the existing error branches. The read-back failure branch and the ABZ failure branch stay as they are. A test should make SetConfigUVW fail on a device with commutation and assert that the error window is shown, not the success window. It should also check that a device without commutation still reports success.